After the server has handed out enough PASV data ports, the port counter runs past the highest valid TCP port and passive mode stops working until the server restarts. Passive mode should keep working however many PASV commands a long-running server receives.

In the PASV handling, the server picks a data port by calling Interlocked.Increment on m_passivePort and then opens a TcpListener on that port. Nothing ever brings the counter back down. Once it passes 65535, the port is invalid, so creating the listener fails and every later PASV fails too. A busy server eventually hits this, and so does one that simply runs for a long time.

The smallest fix is to wrap the counter right before the increment. If m_passivePort is at or above 65535, I set it back to 3500, so the increment gives 3501 as the next port. That keeps the existing increment-and-listen flow and only adds the wrap point. I am not switching to letting the OS choose a port, because that would change which ports clients see.

The test needs enough PASV commands to go past the end of the range. I use 63 logged-in sessions of 1000 PASV each, and every reply must start with 227. Splitting the work into sessions keeps any one connection from running too long.